The dialog controls no longer agree with the shared WidgetControl definitions, so the solution does not build cleanly. Each control names the centred justification differently: DError says Centered, DWarning says Centre and DKeypad says DlgCenter. The controls also bind their properties to whichever of IDialog and IDialogAttributes they happened to pick. DError should use the single agreed name for centred justification and bind only the interface members it is supposed to provide, matching the sibling dialogs. Its centring behaviour and its property values must stay exactly as they are now.

Today DError uses DialogJustification.Centered in four places. AutoSizeAdjust and the second layout routine both compare Justification against it to choose between CenterPrompt and LeftJustPrompt, after the vertical placement. The Justification property uses it too, in both the getter and the setter. The sibling controls spell the same member as Centre (DWarning) and DlgCenter (DKeypad), and DInformation already reads back DialogJustification.Center. At most one of these spellings can match the real enum, so I take Center as the canonical name, because DInformation already uses it and it is the plainest form. I will rename every use in DError to that.

The second problem is the interface bindings. DError binds Background, Closeable, FONTS, Justification, Pen, InsideHeight, InsideWidth, UserData, the Overloads Width and Height, X and Y with Implements clauses against WidgetControl.IDialogAttributes. Across the siblings, the interfaces are being reorganised. The window-chrome members (Maximizable, Minimizable, Movable, Resizable, SystemMenu, S_SYS_MENU) now belong to IDialogAttributes. The button members (DefaultButton, DialogButtons, DefaultButtons) belong to IDialog. ImmediateParentForm no longer implements anything. DInformation is dropping the same Implements clauses on Background, Closeable, FONTS, Justification and InsideHeight, so the interface probably no longer declares these appearance and geometry members. If DError keeps its clauses, it fails to compile against a missing member. So I drop them and leave these as ordinary public properties.

I could add the members back to IDialogAttributes instead of unbinding them, but that undoes the reorganisation the other dialogs are converging on. It would also mean every dialog implements them again. A shim enum value aliasing Centered to Center is also possible, but then three spellings of one meaning survive, which is the mess this cleans up. Plain renames and unbinding keep DError's public surface identical for direct callers. The property bodies do not change at all: the getters and setters, and the Width and Height logic that defers to ImmediateParentForm when hosted, stay the same.

Justification is the edge case that matters most. The getter returns Left only for ContentAlignment.TopLeft and Center for every other alignment, so any alignment other than TopLeft still counts as centred. The setter maps Center to TopCenter and Left to TopLeft, and leaves the alignment unchanged for any other value. Only the enum member name changes here. The nearby comments still say "Centered". That is harmless, though I might tidy them. The Overloads Width and Height still shadow the Control members. Losing the Implements clause does not change which property DError code resolves to, including in InsideWidth and InsideHeight.

Any caller that reached these properties through an IDialogAttributes reference will stop compiling or lose access, so the call sites need a look. They will need a cast to DError or to whatever type now carries these members. I also need to check whether DError's class-level Implements list still names IDialogAttributes and IDialog. If it does, the chrome and button members have to be bound under the new split, as DWarning and DInformation do. That part of the file still needs checking.

A test should first pin down that the whole project builds. Beyond that, setting Justification to Center should make the label's TextAlign TopCenter and read back as Center, and setting it to Left should round-trip as Left. A label with an unrelated alignment such as MiddleRight should read as Center. After the layout routine runs, a centred DError should have gone through CenterPrompt and a left-justified one through LeftJustPrompt, so the prompt's X position differs between the two cases.